Several flows in the transaction-flow redirect switch do not open the page they are meant to. Fleet, Vehicle, Replace Tag, Vehicle Renewal, Fee Adjustment and the CMV vehicle error correction pass their target page under the route key `displayMode`. Every other case in the same switch uses `displayPage`. Redirects elsewhere in the controllers have the same mix of keys: `page`, `field1`, `ds`, `nextDisplay` and `nextPage`. The target page should always reach `ProcessRequest` under one agreed key, so that each flow lands on the screen it names and does not fall through to a default.

The method switches on `Constants.IRPTransectionFlow` and builds a `RedirectToAction("ProcessRequest", <controller>, …)` for each flow. If no case matches, the result stays null, as the comment after the switch says. Most cases pass the destination as `displayPage = DisplayPage.X`. Six cases pass it as `displayMode` instead. Those are Fleet (IRP112_FLEET), Vehicle (IRP223_VEHICLE), REPLACETAGVEHICLE (IRP336_REPLACE_TAG), VEHICLE_RENEWAL (IRP354_VEHICLE_RENEWAL), FEE_ADJUSTMENT (IRP452_FEE_ADJUSTMENT) and ERROR_VEHICLE_CMV (IRP580_VEHICLE_ERROR_CORRECTION). The target controllers vary: Fleet, VEHICLE, AUDIT and IntrastateAuditProcessing.

The page value travels as an anonymous-object route value. MVC binds it to an action parameter only when the key matches that parameter's name. If the receiving `ProcessRequest` actions take a parameter called `displayPage`, the `displayMode` value arrives as an unbound query-string entry. The action then sees no page and does whatever it does with an empty value. Since the working cases all use `displayPage`, that name is probably the one the actions expect. I still need to check the `ProcessRequest` signatures on Fleet, VEHICLE, AUDIT and IntrastateAuditProcessing before relying on it.

One option is to make each `ProcessRequest` accept the stray names, either through extra parameters or by reading several keys from the query. I am not doing that. It spreads knowledge of every historical spelling into each receiving action, and the next caller would be free to invent yet another key. The majority of callers already agree on `displayPage`, so bringing the odd ones into line is the smaller and more predictable fix.

This is not confined to this file. Other controllers redirect to `ProcessRequest` on VEHICLE, BILLING and WebSubmit with `page`, `field1`, `ds`, `nextDisplay` and `nextPage`. Those need the same rename so that every route to `ProcessRequest` uses one key. There is a comment in the vehicle-details redirect saying field1 names the target page, and it will no longer be accurate after the rename. The other route values stay as they are. These include the encrypted `vehId`, `vehNo` and `cancelVehicle` in the VIN correction redirects and `field2` in the vehicle-details redirect. Only the key carrying the page changes.

The page values themselves do not change. The controller names do not change. The null result for an unmatched flow is not affected. I also need to search the project for any remaining `RedirectToAction("ProcessRequest"…)` or `ControllerConstants.ProcessRequest` call that still uses a different key. There may be redirects in files I have not yet worked through. Any view or script that builds these URLs by hand may carry one of the old names too.

A test should drive this switch once for each `IRPTransectionFlow` case and inspect the returned `RedirectToActionResult`. It should assert the action name, the controller name and that the route values contain `displayPage` with the expected `DisplayPage` constant. It should also assert that no `displayMode` key is present. That matters most for the six cases that currently use the wrong key. A similar check on the other controllers' redirects would pin down that `page`, `nextPage` and the other keys no longer appear. It would also confirm that extra values like `vehId` and `cancelVehicle` are still passed alongside `displayPage`.